In the backup/archive company list, the selection checkboxes are filled with numbers, not true/false values. Code that reads a row's formatted selection as a boolean probably cannot trust it. Pre-checked or "select all" rows should read back reliably as checked, so the chosen companies end up in the backup.

Right now the grid fills the KIVALASZT cell with the integer 1 or 0. It does this when it adds each company row, based on Globalis.Tulajdonos.Egyceges, and again in the loop that ticks every row. The column is probably a checkbox column, which expects a boolean value. So the formatted value depends on how the runtime converts an int. Under Mono that conversion may differ or fail. A caller doing (bool)cell.FormattedValue, as the new backup test does, may then get the wrong answer or an exception. I'll store true and false directly so the cell's value type matches what the column formats. I'm not changing the column's TrueValue or FalseValue, because that would only hide the mismatch.

Anywhere else that compares KIVALASZT to 1, or casts its Value to int, would break once the values are booleans. I still need to search for those spots, including the selection logic that reads the row Tag. The backup test should confirm two things. After the grid loads, the companies it creates (0306 and 0307 in the test) both read as checked through FormattedValue cast to bool. Clicking the select button then gives a zip containing those companies.